The line graph control class in ObvaVel exposes methods such as SetScale, but none of the events the control fires. A caller cannot write control.RightClick += handler, or subscribe to MouseMove, DblClick, CurveNameTipChanged and the rest, directly on the control. Those twelve events should be available on the control class itself, so hosts can react to clicks, selection and redraws.

The class declares its members as virtual extern methods marked InternalCall with a DispId, and the runtime routes those calls to the COM object. It has no event members at all. So the only way to hear RightClick or CurrentPointChanged today is to wire up the connection point by hand. I want to declare the twelve events the same way, as virtual extern events, after SetScale. Their names and handler types must match the source event interface exactly, including the odd KeyDownEvent name. Then the runtime can resolve control.X += h through the ComEventInterface on that interface to the event provider, with the control as its connection point container. I prefer this to hand-written add and remove bodies on the class. Those would duplicate work the provider already does and would bypass the lazy connection point lookup that happens on the first add_ call.

Other pieces have to line up. The event interface needs its attribute naming __GraphCtl and the provider. The provider needs explicit event implementations forwarding to its add_ and remove_ methods. I still need to check that the class lists the event interface among the interfaces it implements. BarGraph and LineLegend probably need the same treatment. Tests should pin down that each event reaches only its own handler, that removing a handler stops delivery, and that by-ref arguments such as the curve name tip come back as the handler left them.